When a player has never earned coins, the "allgamecoin" preference is never actually saved. The coin display shows 0, but the key stays absent from PlayerPrefs. The key should exist with its current value, defaulting to 0, whenever the coin counters are shown, so later reads and checks find it.

In three places the code reads "allgamecoin" through PlayerPrefs.GetInt and writes the result into both coin labels, coins[0] and coins[1]. GetInt returns 0 for a missing key without creating it, so a fresh install shows 0 coins and still has no stored entry. Code elsewhere that checks whether the key exists, or reads it with a different default, probably sees a different state than the one on screen.

The smallest fix is to write back the value just read, at each of the three display points, right after the labels are set. Calling SetInt with the same value changes nothing for an existing key. For a missing key it stores 0, which matches what the labels show. I could instead add a HasKey guard or a shared initializer, but writing back where the value is already in hand keeps the three paths consistent without restructuring anything. Two of the spots sit just before the Bubbles.pauseMaster == 0 branch, and the write-back goes before that branch, so it runs regardless of pause state. A test should start with the key deleted, trigger each path, and check that HasKey("allgamecoin") is true with value 0. It should also check that an existing balance is left unchanged.